The code that builds the search-field grid and reads search criteria back from it is hard to follow. The value row is held in a variable called customItem3, which does not say what it is. GetSearchCriteria loops through a local alias of gridFields for no reason. Please tidy both spots so the names say what they hold. Grid behaviour and the returned criteria must not change.

In the loop that fills gridFields, each field gets a value row. That row is a CustomProperty stored in customItem3. The row's Name is _valueDescriptionString, its Tag is the DocuwareField, and it has a UISimpleTypeEditor. The "3" probably dates from an earlier numbering of the rows and means nothing now. I'll rename it to customProperty everywhere it is used: the property assignments and the Add call. The comments about OnPropertyValueChanged and GetSearchCriteria relying on the Name and Tag stay as they are, because the values assigned do not change. I thought about a more specific name, such as valueProperty. Even though the block builds more than this one row, customProperty is clear enough and matches the type.

In the criteria-reading method, the local "PropertyGridEx prop = gridFields" is only used to enumerate prop.Item. I'll iterate gridFields.Item directly and drop the alias. The body of the loop stays the same: it casts Tag to DocuwareField and skips blank values. This is a pure refactor, so nothing else needs to change. A regression check should build the grid for a few fields, enter values in some rows and leave others blank or whitespace-only, then confirm that the criteria returned and the FileCabinetGuid handling match the old results.